In the startup routine, the current process is held in a variable called `Load`. The name reads like a loading step or a load measure, so the single-instance check and the forwarding of arguments to an already running copy are harder to follow than they should be. I want the current process clearly named, with no change to how startup behaves.

Right now the code gets the current process into `Load` and uses it in several places. It queries processes by `Load.ProcessName`. When exactly one matches, it replaces the list with the processes named `Load.ProcessName + ".vshost"`. Later it compares each entry's `Id` against `Load.Id`. It looks up the target window with `FindWindow(null, Load.ProcessName)`. Finally it disposes the object. Each of those reads as though something were being loaded, which hides that they are all about identifying this process against other copies. Renaming it to `currentProcess` makes the intent plain, and it matches the `GetCurrentProcess` call that fills it.

I am keeping this a pure rename. Every use in the method changes at once: the name lookup, the ".vshost" lookup, the `Id` comparison, the window lookup and the `Dispose` call. Nothing else changes. The `processs` spelling and the overwrite with the ".vshost" list, which the existing comments describe, stay exactly as they are. Whether that overwrite is correct deserves its own look, not a mix-in here. Since the variable is local, no other code should depend on the name. A check only needs to confirm that the build still compiles and that startup behaves as before. A lone launch should open the window. A launch with arguments while a copy is running should still forward `asArgs[0]` and log it.